A zero-byte size, such as an empty file, shows as a blank instead of a readable value. It should read "0 B", like any other size under 1024, so users can tell an empty item from a missing value.

Today GetGroup picks the unit by taking Math.Floor(Math.Log(size, MULTIPLIER)) and casting it to Int32. For a size of 0, Log returns negative infinity, so the cast produces an out-of-range rank. The only clamp is the check against LAST_RANK, which does not apply to a negative value, so Enum.ToObject returns an undefined SizeGroup. GetDisplay then divides 0 by Math.Pow(MULTIPLIER, rank). With a huge negative exponent that power probably comes out as 0, so the result is NaN. The Equals(Double.NaN) check then returns String.Empty. The comment in GetDisplay claims a default branch shows "B", but the NaN check returns first, so the comment is wrong.

I want to fix this at the source. I'll have GetGroup return SizeGroup.B for zero before it calls Log, so no invalid rank is ever made. Patching GetDisplay to turn NaN into "0 B" would also hide other NaN causes and leave an undefined enum value in use. Zero then divides cleanly to 0 and formats through the normal path. I'll rewrite the stale comment in GetDisplay. A test should call SizeConverter.Instance.Convert with 0L under the invariant culture and check that the result is exactly "0 B".